Meter-verification status callbacks to subscribed clients can stop for good. If anything fails while the queued status updates are being sent, delivery never resumes. Unregistering one client can fail, or can drop the pending updates meant for other clients. The fail-only email check also needs a legacy AMS library just for its "passed" code. Updates should keep flowing, unregistering should stay reliable, and that dependency should go.

The callback timer handler stops _CallBackTimer, takes _RequestQueueLock, drains _RequestQueue, and only then calls Start as the last statement. Any exception during the drain skips that call, so the timer stays stopped and no client gets another status update. I am putting the drain in a try block and restarting the timer in a finally. I am not adding a catch here because the failure should still surface; I only need the timer restarted. AddItem in the task manager has the same flaw with Monitor.Enter and Monitor.Exit, so it gets the same try/finally.

Unregistering a callback walks _RequestQueue and calls Delete on every entry while enumerating it. That probably breaks the enumeration, and the catch then returns false. It also removes every pending request, not only those for the departing client. I am dropping that loop. Queued updates for a removed callback then stay in the queue, so I still need to check that the drain loop handles a dead callback. The pass check in the fail-notification path moves from PM_ServiceNotes.eSERVICE_NOTE_PASS to TaskResultCodes.MVPassed, which lets the AMSAtTLib using go. I still need to confirm that MVPassed has the same value as the old code for the results that arrive there. Tests should show that the timer restarts after a thrown delivery, and that unregister returns true while other requests stay queued.